The gun rack script and the other gun constructor scripts declare throwaway locals that add nothing. One pattern declares a variable as default or null and assigns it on the next line. Another sets a temporary only to copy it into a vector component or a field. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In gunrack4constructor, AnimateWhatsNewButton declares whatsNewButtonTransform as default(Transform) and assigns whatsNewButton.transform on the very next line. The auto-scroll branch computes an int num just to store it in productScrollingStopNumber. PauseAutoScroll sets num to 0 only to write it into vector.x. Each of these temporaries is a pointless intermediate step. I fold them into a direct initialisation or assignment, which is the same form I'm using across the constructor scripts (AnimateArrow in UziConstructor, StenConstructor, Turret50CalConstructor and the others).

Edge cases are few. The modulo expression keeps exactly the same operands and parentheses. Assigning the int literal 0 to vector.x converts to float the same way num did. The get-modify-set pattern on the local Vector3 must stay, because position is a struct and cannot be written in place. A test should check that AnimateWhatsNewButton still moves toward 0.895f, that productScrollingStopNumber still wraps with (n + 3) % (highestProductStopNumber + 1), and that PauseAutoScroll still zeroes inAppParent's local x and sets inAppScrollingStopNumber to 11.